When someone cuts a folder out of another user's shared area and pastes it into their own space, the folder moves on disk. The database rows that track it stay under the original owner, though. Afterwards the source user still lists the folder and its files, and the target user has no rows for them. A cross-user folder move should carry its rows along and still recount the source user's usage.

In the paste handler, after fileSystem.MoveFolder, the code calls file.MoveDir only when sourceUser equals targetUser. In the else branch it only updates the source user's spacetotal through order.UpdateSize. So a cross-user folder move relocates the bytes and fixes the quota, but never rewrites the path/folder rows. The owner keeps rows such as "/|d|" and "/d/||x.txt", and the recipient gets nothing. MoveDir already takes sourceUser and targetUser separately, so it probably handles a user change; I should check that it reassigns the owner column for the folder and its nested rows. The fix is to call MoveDir unconditionally and keep the size recount only for the cross-user case.

I'll extend the existing cross-user move test rather than add another, since the setup (two users, sharing) is already there. The owner creates folder d with x.txt. The other user cuts ",fm_mvown/d/" and pastes at their root. The test checks three things: x.txt exists on disk under fm_mvoth, fm_mvown's rows shrink to just "/||", and fm_mvoth gains "/|d|" and "/d/||x.txt".